When ArmamentModel is disposed, its QueueTimerOver listener stays registered on the global event bus. Later timer events still reach the disposed model, and re-initialising it stacks duplicate handlers. Disposing the model should fully detach it from QueueTimerOver. MintageModel has the same problem.

Right now ArmamentModel subscribes to MSGQueueState.QueueTimerOver on YKApplication.Instance.GlobalEvent with an inline lambda. The lambda casts args[0] to MSGQueueType and calls SendNormalUpgradeFinish for Armoury. Dispose clears m_ArmamentList and nulls m_instance but never unsubscribes. I have no reference to the lambda, so RemoveEvent can't be called with it. The handler therefore outlives the model, and each new instance probably adds another one, so a finished armoury queue could fire the finish request several times or run against a torn-down model.

I'll move the body into a named method, OnQueueTimerOver(params object[] args), with the same Armoury check. I'll pass that method to AddEvent, and call RemoveEvent with it in Dispose. The removal relies on delegate equality for the same method on the same instance, which I should still check RemoveEvent honours. I'll make the identical change in MintageModel. A test should dispose the model, raise QueueTimerOver with Armoury, and confirm no finish request is sent. It should also check that a re-created model handles the event exactly once.